The dock manager project does not compile now that the tab and UI element infrastructure it builds on, such as TabManager and the Infragistics.Win.UltraWinTabs types, is part of the same assembly. The dock-side tab managers and UI elements override members such as ShouldDrawGlow, TabClick, AutoSelectTab, GetRole, SelectedTabOverlapAfter and OnMouseDown. The compiler rejects these overrides because their access modifiers no longer match the base declarations. The project needs to build again, with tab drawing, hover, click, close and auto-hide behaviour left exactly as it is today.

Every override in this tab manager subclass is declared `protected override`. That includes ShouldDrawGlow, the three selected-tab geometry properties (SelectedTabOverlapAfter, SelectedTabOverlapBefore, SelectTabHeightIncrease), MouseHoverTab, AutoSelectTab, TabClick, DoubleClickTab, AfterMouseDownTab, GetRole and GetTabItemRole. The bodies are fine. The Office 2007 glow applies only to a hot-tracked tab that is not selected. AutoSelectTab goes through the same path as TabClick, and AfterMouseDownTab records the mouse button before any early return so that DoubleClickTab can check it. None of that behaviour is in question.

The break comes from the C# rule on overriding `protected internal` members. If the base member is in a different assembly, the override must say `protected`. If it is in the same assembly, the override must repeat `protected internal`, or the compiler reports a modifier mismatch. The base members on TabManager, and probably on UIElement for OnMouseDown, OnMouseUp and OnClick, are `protected internal`. Until now they lived in another assembly, so `protected` was correct. With the tab types, including the new TabsCollection in Infragistics.Win.UltraWinTabs, now compiled in this same assembly, every one of these overrides becomes a compile error.

One alternative is to change the base declarations to plain `protected`. I don't want that. The `internal` part probably exists so that other code in the assembly, such as UI elements and the tab manager's own helpers, can call these hooks on an instance. Narrowing the base would break those callers and would change the declared surface of the tab infrastructure for everyone. Another alternative is to wrap each hook in a forwarding method, but that adds indirection for no behavioural gain. Widening each override to `protected internal override` is the smallest fix and exactly matches the base.

This has to be done everywhere such an override exists, not just in this file. The auto-hide tab manager overrides AdjustSelectedTabItemZOrder, GetTabItemUIElement, MouseEnterTab, MouseLeaveTab, TabLineHeight, SpaceBeforeTabs and SpaceAfterTabs, as well as the shared overlap and click members. The base dock tab manager overrides GetImageColorMapTable, CloseButtonClick, MouseHoverTab and CanCloseTab. The list and scroll-button elements override OnMouseDown, OnMouseUp and OnClick. The compiler will list any I miss, but I still need to check each base to see whether it is `protected internal` or merely `protected`. Only the former needs widening, and widening a `protected` one would itself fail to compile.

For edge cases, I must not touch any body or call-to-base order while editing signatures. TabClick still calls base.TabClick before activating the pane. AutoSelectTab still calls the base and then TabClick. AfterMouseDownTab still saves lastMouseDownButton first. The extra `internal` visibility only lets code in this assembly call these members. It cannot change virtual dispatch, so existing callers keep hitting the same overrides.

The main test is that the assembly builds cleanly. Beyond that, I'd pin down behaviour through the hooks. A hot-tracked, unselected tab should get the Office 2007 glow and other tabs the base glow. Clicking or auto-selecting a tab should activate its pane. Hovering and leaving auto-hide tabs should still reach the auto-hide control. Close-button clicks should still be honoured according to CanCloseTab. A small check that adding, removing or sorting through TabsCollection dirties its tab manager would also be useful, because it is new to this assembly.